The layout code walks its collections through a cursor type named uV1w, with methods fh(), qjo3() and hjoO(). From a call site you cannot tell what any of these does, so every group, node and point loop needs a trip to the type's definition before it can be read or reviewed. The type and its members should carry readable names that say what they are: an iterator that reports whether more elements remain, returns the next one, and removes the current one. Behaviour must stay exactly as it is. Only the names change, and they change consistently everywhere.

This file walks collections through a cursor object in many places. The loop that skips the root group and the one in sj2T both use the qquT.ri() sequence. TopLevelCollector gathers the top-level nodes, and the outliers, the moved groups and the upper and lower lists in the conflict branch are each walked too. So are MoveToNewLayer and the sub-layer helpers, the insertedLayers cleanup, and the group-member walks over group.f() and groupInfo.f(). Every one follows the same idiom: get a uV1w from ri() or from mqf8.c<object>(...), loop while fh() is true, and cast each qjo3() result to vqjC, rAp6 or UVhs, except the member walks, which keep it as object. The behaviour is fine. The problem is that fh and qjo3 say nothing, so a reader has to keep translating, and that makes it easier to miss a mistake such as calling qjo3 twice in one iteration.

What it means is clear from the uses. fh() guards the loop and answers whether another element remains. qjo3() advances and returns the element. hjoO(), which appears in other files inside the point-pruning loops, removes the element just returned. That is the standard iterator contract, so I'll give the type the conventional names IIterator, HasNext, Next and Remove. I'm renaming the existing type rather than wrapping it in an IEnumerable adapter or turning these loops into foreach. A rewrite to foreach would change the structure of every loop. Loops that call Remove mid-iteration need the explicit cursor anyway. It would also risk subtle differences in how mqf8.c or ri() build their cursors. A pure rename keeps every call site identical in meaning.

Because this is a rename of a shared type, it cannot stop at this file. Every producer that returns the cursor has to be updated, including ri(), mqf8.c<object>, and the b() methods on chains and box lists. So does every consumer in the other layout files, such as the edge-group dummy insertion, the port-group loops, and the point-pruning routines that call Remove. Whatever implements the interface has to be renamed too. The compiler will flag anything I miss, since the old names will simply stop resolving. I still need to look for any reflection or string-based lookups of these member names, which the compiler would not catch. Other cursor-like types I can see here, such as WVYw and the candidate cursor with qjnJ, are a different abstraction. I'll leave them alone so the scope stays narrow.

On edge cases, the loops with early exits need care. The continue on group == this.rootGroup, the handled.c(node) skip, and the HasAncestorIn skip must still sit after the Next() call, or the loop would spin forever. In a pure rename they stay where they are. Some other files read p1 with Next() before the first HasNext() check; that ordering has to come through unchanged. The casts stay exactly as they are, and so does the handling of member is rAp6 in the member walks.

I also want to keep each declaration typed as the interface and not switch to var. That keeps the intent visible at the call site, which is the whole point of the change.

For tests, there should be no behaviour to pin down beyond what already exists. The useful check is that layouts with nested groups still produce identical results before and after. That covers sj2T and the root-group skip, the top-level collection, the layer splitting in MoveToNewLayer and the sub-layer assignment, and the removal of inserted layers. A focused test on the point-pruning paths that call Remove would confirm the removal semantics survived the rename.